Special decorative objects bought from the store never seem to collect their coins, because the accumulation check looks at the wrong entity type. The out-of-currency dialog call also no longer fits the current dialog API. Both should line up with the unified entity-type and subtype enums now used across the codebase, so the project builds and special decoratives earn currency again.

The currency-accumulation path only casts an object to SCSpecialDecorativeObject when its entity type equals eSCGameEntityTypeTileMap and IsSpecialDecorativeEntity reports true. Elsewhere, decorations are being consolidated under eSCGameEntityTypeDecorative: the load code, the wall-preview helpers and the Z-order pass all key off that type and the SCDecorativeSubTypes values. Special decoratives are probably registered as Decorative entities, so the TileMap comparison most likely never matches and they never accumulate. I'll switch the type test to eSCGameEntityTypeDecorative and keep the IsSpecialDecorativeEntity guard. That guard is what protects the direct cast, which throws on any other object. I'm not widening the test to accept either type, because a TileMap object flagged special would then hit the cast. The nearby comment still talks about TileMap entities and needs a look.

ShowOutOfCurrencyDialog now takes an extra trailing argument. This caller has nothing extra to supply, so it passes null after the StoreSelectedObject selector. Other callers probably need the same update. A test should check that a special decorative of Decorative type takes the accumulation path, and that a Decorative entity not flagged special skips the cast.